Some clients are not recognised as the parties they really are. Requests from the initialization/installer client are not treated as coming from the UI, and SRE's service name is not treated as SRE. As a result, the UI's Terminate/ShutDownSRE and the service's own stop cannot reliably reach SRE and end it. Both names should count as the UI and as SRE respectively, so those requests find their counterpart.

This workflow session file holds a table of ClientSource groups, one array per logical party. The UI array already lists many spellings, from UI and UIProcess through MigrationUI, Core and DriverAgent. The SRE array lists SRE, Sre, SUPPORTASSIST and LocalSupportAssistSREService. Neither has InitializationClient or SREService. A message under one of those names probably falls outside every group, so it is not matched to the UI or SRE side of a session. Elsewhere I am retargeting forwarded requests aimed at SupportAssistAgent to SRE, and making the service's own request wait for its handler. SRE answering or registering as SREService would then still fail to match. The same goes for the installer's pipe requests arriving as InitializationClient.

I could special-case these names where the messages are routed. Extending the alias table instead keeps every lookup that uses it in agreement. I need to make sure neither name already sits in another group, because one source in two groups would be ambiguous. I should also check that the ClientSource enum defines both members. The tests need to show three things: the service's stop ends a running SRE with ShutDownSRE in its output, the UI's Terminate/ShutDownSRE does the same, and the installer gets its settings and its UI-visible answer.